Every popup panel in the game screen code (crafting, trade, chat, nearby players, stats and the rest) positions itself from four static GameScr fields with unclear names: cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field. A reader has to work out from usage that they are the popup frame's x, y, width and height. The chat scroller's item count is stored the same way in cH_Renamed_Field. These fields should be given names that say what they are, across all the panels that read them. The rename must leave drawing behaviour unchanged, so that layout code becomes readable and safer to edit.

Each panel paint routine starts the same way. It passes GameScr.cd_Renamed_Field, cc_Renamed_Field, ce_Renamed_Field and cf_Renamed_Field to UiPainter.DrawFrame, then works out ContentX and ContentY and every label position as offsets from those fields. From the arithmetic, cd is the left x and cc is the top y. ce is the width, since it gives the horizontal centre in "cd + ce / 2" and the right edge in "cd + ce - 2". cf is the height, since the footer sits at "cc + cf - 20". One existing comment even says "if cd or cc changes", which shows how much the reader has to keep translating. The names carry no meaning, and that is the whole problem.

I'm renaming the four fields to PopupX, PopupY, PopupWidth and PopupHeight. They name the popup frame rectangle and fit in beside the already readable ContentX, ContentY, CellSize and Rows. In the chat panel, cH_Renamed_Field only holds ChatLines.size() before it is passed as the first argument to Scroller.a, so ScrollItemCount describes it. I could add local variables in each method that copy the four fields. That would leave the unclear names on the class and repeat the copying in every panel, so renaming the fields themselves is the cleaner choice.

All the panels read and write these fields, so every reference in every file has to change together or the build breaks. Some callers go through a screen.GameScr qualifier, some go through GameScr, and the stat panel uses the bare names inside the class. I'll search the whole project for each old identifier rather than trust that I've found every panel. While I'm editing these lines, I'll drop the redundant "this." in front of ApplyCameraClip, DrawButtonLabel and TabIndex where I touch them. That has no effect on behaviour. The comment above the input field placement that mentions "cd or cc" should be reworded to use the new names.

The behaviour must not change. Every offset and constant stays exactly as it is: the +7/+31 and -14/-58 nested rectangles, the +33/+40 content origin, the high-resolution width of half plus 20, the +130 input field offset, and the -25/-13 coin warning lines. The only thing that changes is the identifier, so I have to take care not to alter any arithmetic while retyping expressions like "cd + ce / 2". Writes to ContentX and ContentY still happen inside the paint calls, and the chat scroll setup still depends on ContentY having been set by an earlier panel draw.

One thing to check: if any of these fields is set somewhere outside the paint code, for example in screen-size or layout code, or read by name through reflection or serialization, those places have to be renamed as well. A plain text search for the old names across the project should catch them. I also need to make sure the new names don't clash with any existing member of GameScr.

To test it, a full build with no remaining references to the old names is the main check. Beyond that, I can open the crafting, trade, chat and nearby-players panels at both normal and high resolution. The frame, grid backdrop, footer text and input field should land in the same pixel positions as before. A small test could also set PopupX and PopupY to known values, run a paint, and check that ContentX and ContentY come out at the expected offsets.